The accessor interfaces, proxies and result classes refer to types from the Accessor.Args namespace through an `argsA` alias, and to other namespaces through aliases like `dm` and `ur`. This is inconsistent and noisy. The wanted outcome is that these types are referred to by their plain names. Behaviour and public signatures stay unchanged.

Today IWMIDataAcquirer imports the Args namespace under the alias `argsA`, so GetPCInfoByWMI takes an `argsA.GetPCInfoByWMIArgs`. Its return type stays `ret.GetPCInfoByWMIRetVal`. The same alias appears across the service contract, the client proxy and the result classes, along with `dm`, `lib` and `ur` aliases in some of them. I want ordinary using directives, so the Args types read as plain names. Aliases only pay off when names collide. In this file nothing suggests a collision with GetPCInfoByWMIArgs, though I should probably check the project for same-named types in other imported namespaces.

The `ret` alias for Result stays here. I'm limiting this pass to the Args import, so `ret.` does not need touching. In the sibling files, `dm`/`lib` can go only where nothing uses them. The GetPCInfoRetVal file still uses `dm.` in its constructor signatures, so its `dm` alias has to stay. The GetPCInfoByWMIRetVal file also drops `dm`, and that needs a check that nothing there still refers to it. Where the `ur` alias goes, RetryChecker must resolve to the CIMAgent.Utility type and not something else imported. A clean build of every implementer is the real test. No runtime behaviour or WCF contract shape changes.